UI on wall planes built by CreateWallMonitor shows up stretched or squashed whenever the plane's transform is scaled. It should size consistently in world space, so that 100 UI units always span one world unit, matching UiPixelsPerUnit, whatever scale the plane has.

Right now the canvas RectTransform gets a uniform local scale of NormalPush, which the comment calls 0.01. That only yields 0.01 world units per UI unit when the parent plane has unit scale. The canvas is a child of the plane, so the plane's localScale multiplies in. Any plane scaled on x or z stretches the UI by that factor, and a non-uniform scale distorts its aspect ratio.

The fix is to divide NormalPush by the plane's x and z scale for the canvas's x and y axes. I take the absolute value so a mirrored plane keeps the canvas from flipping an extra time. Canvas z stays at NormalPush because it is flat along the normal. This uses localScale, not lossyScale, so any scaled ancestor above the plane is still not compensated; that probably needs a look. A zero scale component would divide by zero. A test should confirm that a plane scaled, say, (2, 1, 3) still gives a canvas whose world x and y scale equal NormalPush.